Grouping related entities in configuration goes wrong in two cases. When no last version of a related entity can be resolved, the grouping either fails or loses the entity. When an item has no container, related entities that also have no container are wrongly left out. The grouping should keep every related entity in both cases, so that no relations go missing from the view.

In the grouping path, each tuple's relation or related entity is passed through `ReleaseBehaviour.GetLastVersionEntity` with `LastVersionStrategy.DetectFromRole`. The result then goes straight into `DistinctBy(i => i.OriginKey)` and `ProxyBase.Get`. If no last version can be detected, that call probably returns null, and dereferencing `OriginKey` on it would fail. The fix that fits here is to fall back to the original entity with `?? i`, so it still shows up in the group. Dropping nulls instead would silently hide relations, which is the same symptom in another form.

In the tuple filter, the current check compares `container?.OriginKey` with the related element's container key. When both are null, `string.Equals` returns true, so the negation excludes every related entity that has no container, even though no container was being matched. Container exclusion should only apply when the item actually has a container. So I'll short-circuit on `container == null` and keep the existing comparison otherwise.

Tests should cover three cases: an entity with no resolvable last version still appears grouped under itself; a container-less item keeps its container-less related entities; and a related entity in the same container as the item is still excluded.